The RemoteBFavouriteChannel data object should be usable as an IDARemoteBFavouriteChannel without casts. Right now its compilation relies on namespaces that are going away in the data-access layer clean-up. It must build cleanly and keep serving callers that expect the interface type.

Right now RemoteBFavouriteChannel only derives from DataObjectBase<IDARemoteBFavouriteChannel, RemoteBFavouriteChannel>. Its own class declaration never states that it implements IDARemoteBFavouriteChannel. The file also imports InfraDataAccessPublic, and that import is probably how the interface name resolves today. The same pattern shows up on PlaylistToDo, the playlist classes, MulticamStatut and others. They are all being adjusted together, so the likely goal is for each object to declare its own IDA interface directly and drop the old infrastructure namespaces. I'll follow the sibling classes: list IDARemoteBFavouriteChannel next to the base class and delete the InfraDataAccessPublic using. I won't wrap it or cast it.

I still need to check two things. First, that IDARemoteBFavouriteChannel resolves through the remaining usings. Second, that the class really satisfies every member of the interface, either through the base class or through its own properties. If members are missing, the build will say so. A test should construct the object and assert it is assignable to IDARemoteBFavouriteChannel. It should also check that change tracking and byte serialization behave the same, as the new DataAccessObjectsTests do for AVHTemplate.